The control's custom paint handling creates a new Graphics object on every WM_PAINT and WM_ERASEBKGND message and never releases it. GDI handles leak with each repaint, and long-running or frequently redrawn controls can eventually exhaust resources. Each Graphics should be freed once painting finishes.

In the message handler, the WM_PAINT case builds a PaintEventArgs around Graphics.FromHwnd(Handle) and passes it to OnPaint. The WM_ERASEBKGND case does the same with Graphics.FromHdc(m.WParam) and OnPaintBackground. Neither Graphics is ever disposed, and a comment even admits it for the paint case. Because repaints happen constantly, these objects and their native resources pile up until the finalizer gets to them, if it ever does.

The fix I want is to wrap each Graphics in a using block so it is disposed right after the handler returns, and to correct the comment. Disposing the PaintEventArgs instead would not free the Graphics, since PaintEventArgs does not dispose a Graphics passed to its constructor, so a using on the Graphics itself is needed. For the erase case the HDC belongs to the message sender, and disposing a Graphics made with FromHdc should not release that DC, though that is worth confirming. Handlers must not keep the Graphics after OnPaint returns. A test should repaint many times and check that the process's GDI object count stays flat.